Building the tests gives compiler warnings in the test that checks field-by-field parsing of the pipe-separated configuration string. They say that string variables are passed by reference to `inicializaVariables` before they are given a value. The build should be free of these warnings. The test must still check the same things.

`LaCadenaLlenaCadaCampoPorSuNombreSinDistinguirMayusculas` declares a long list of local `String` variables (idSesion, accion, user, pwd through sustitucion) with no initializer. It then passes them ByRef to `m.inicializaVariables`. The VB compiler probably reports each one as passed by reference before assignment, since String is a reference type. The Boolean locals probably do not trigger the warning, and `ack`, `codigo`, `descripcion`, `uuids` and `espera` already have values, so they can stay as they are.

I could add `= Nothing` to each string, or suppress the warning, but both add noise to an already long declaration. Instead I'll move the string declarations to a private field declaration on `ModuloTests`, next to `m`. Fields don't trigger the warning, and they start as Nothing just like the locals did. xUnit creates a new instance of the class for each Fact, so state shouldn't leak between tests. Other tests in the class that use the same names still need a look, so that a local doesn't quietly shadow a field. The test's assertions stay the same. It should still confirm that each named key fills its variable regardless of case.